SwitchSync no longer builds cleanly against the refreshed schema. Its bare references to SetMain and SetButton field names no longer reliably resolve to the schema definitions. The surrounding schema refresh also renames fields in other classes, such as DirectoryLine, NumberPlanListing and SetTypeManagement. Feature-button synchronisation for a switch must keep working: it removes buttons that a set's type does not define and adds the ones it does. The sync code should point unambiguously at the schema field names for SetMain and SetButton so that the column names it reads, filters on and puts into SQL stay exactly as they are today.

Today the sync routine gets the sets for a switch from GetSetList. It fetches feature key map features once per distinct set type. Then it walks each set's configured feature buttons and compares them by row and column against the key map entries: buttons with no matching entry are removed, and missing entries become new buttons. Most column names it touches are built from enum names, including SetMain.Fields.SetTypeGUID, SetMain.Fields.GUID, SetMain.Fields.SwitchGUID, SetButton.Fields.Row, SetButton.Fields.Column and SetButton.Fields.GUID. The same names go into the SQL in GetSetList and in the ConfiguredSetFeatureButtons query, and into DataView filter strings.

The trouble is how those short names resolve. The project is being moved onto a regenerated schema, and other classes are picking up renamed fields, for example Directory_Number and PrimaryDirectoryLineListingGUID. Next to that refresh, an unqualified SetMain or SetButton in this partial class probably binds to something other than the Common.Schema type. That could be a same-named class in scope or a changed import, and I still need to check which. Either way it fails to compile or risks picking the wrong Fields enum. The other classes being touched mostly write Common.Schema.X.Fields.Y, so this file is the odd one out.

I'll qualify every SetMain and SetButton field reference as Common.Schema.SetMain and Common.Schema.SetButton rather than add an alias import or rename a competing type. Full qualification is local to this file and matches the convention in the neighbouring code. It also can't be undone by some later change to imports. Renaming whatever else is called SetMain would ripple into code I don't want to touch here. The field members themselves (SetTypeGUID, GUID, SwitchGUID, Row, Column) stay as they are, so the generated strings should be the same as before. I need to confirm that the regenerated schema still has those exact members. View.FeatureKeyMapFeaturesDetailed is left alone because it isn't the ambiguous name.

Some details have to survive unchanged. The "SetButton" prefix concatenated with the GUID field name still has to form the SetButtonGUID column of the view. The literal "GUID" and "SetMainGUID" strings don't go through the enums at all. The row filter still takes column 0 of the set table and relies on GetSetList selecting GUID first, so the SELECT order in GetSetList must stay GUID then SetTypeGUID. The IS NOT NULL condition on SetTypeGUID must also stay, because it is what keeps the Guid casts from meeting DBNull.

Beyond this file, other schema consumers need the same attention. They include DirectoryLine, NumberPlanListing and SetTypeManagement, which are being moved to the renamed fields, and there are probably further callers of SetMain or SetButton that I should look for with a search. The other DirectoryLine change, qualifying IsDataTableWithRows through ADOMod, suggests that name resolution shifted more widely. That makes the search worth doing.

A test should pin down behaviour, not spelling. Take a switch whose sets share a few set types. Give one set an extra button at a row and column absent from its type's key map, and give another set a key map entry with no matching button. After sync, the extra button should be gone and the missing one present, and no other buttons should change. A switch containing a set with no set type should be skipped without error. It would also help to assert that the resolved field-name strings equal the column names returned by the SetMain query and the ConfiguredSetFeatureButtons query.